If Language.ini holds a language code that isn't a valid culture name, the application crashes at startup because building the culture throws. Instead, an invalid code should be handled like a missing file: log a warning and fall back to English (en-US), so the program still starts.

SelectLanguage starts with "en-US" as the default and tries to read the code from Language.ini inside a try block. That covers a missing or unreadable file and a missing Code entry. However, the string it reads is never checked. It goes straight into new CultureInfo(code) when setting Thread.CurrentThread.CurrentUICulture. If the name is bogus, that constructor throws outside any handler, and startup fails before Culture.Set runs. The comment already says so.

I'll wrap only the assignment of the UI culture. On ArgumentException, which is probably what CultureInfo throws for an unknown name, I'll write a warning through CtxLog.Log and assign en-US directly. I'd rather not move the constructor into the existing file-reading try block, because that would mix read errors with culture errors. Validating the name against a list of cultures would also be more work than needed. Culture.Set still runs in both cases, and I'll update the comment so it lists an invalid code as one of the fallback cases. A test should put a garbage code in Language.ini and check that the UI culture ends up as en-US and a warning is logged. Valid codes should behave exactly as before.